The NCryptKeyName struct's documentation says the same thing twice. The summary warns twice that field order and types must match the native layout for Marshal.PtrToStructure. The pszName, pszAlgId and dwFlags fields each carry both a /// comment and a trailing comment with the same meaning. Trim this so each fact is stated once and the file reads cleanly.

The struct's summary opens with a paragraph saying that field order, types and the Unicode charset must match the native structure because instances are filled by Marshal.PtrToStructure. It then repeats that point in a second wording before adding the one new fact, that LPWStr fields become new managed strings. I keep the first paragraph and keep only the LPWStr sentence from the second. At field level, pszName, pszAlgId and dwFlags each have a one-line /// comment and a trailing // comment that say the same thing. I drop the /// lines and keep the trailing ones, which are shorter and sit beside the field. dwLegacyKeySpec is different: its /// block has real content, including the KeyNumber description and a pointer to the native docs, so it stays as it is.

Only comments change. The field order, the types, and the StructLayout attribute with Sequential layout and CharSet.Unicode all stay exactly as they are, so marshalling is unaffected. No test is needed beyond confirming the build still succeeds. If documentation warnings are enabled, removing the XML comments on private fields probably makes no difference, but that is worth checking.